Once the cube metadata reader fetches dimensions, measures, KPIs or measure groups, it keeps returning that first result for every later request, whatever cube or filter is passed. Choosing another cube, or asking for the measures of one measure group or the children of one dimension, silently gives stale or wrong lists. Each request should return metadata for the cube and filter actually asked for, while repeated identical requests still avoid a new query. KPI entries also show their goal and status values swapped, and should show each in its own place.

Right now the class keeps four cached lists: dimensions, measures, KPIs and measureGroups. Each private getter (GetDimensions, GetMeasures, GetKPIs, GetMeasureGroups) runs its schema rowset query only when its list is null. After that it returns the list without looking at the where clause it was given. The class comment and the inline comments say this openly. The first where clause wins, and every later call, for another cube or a narrower filter, gets the same cached list back.

That breaks the public helpers built on top. GetMeasureFields builds a where clause that limits measures to one measure group, but it hands that clause to GetMeasures, which ignores it if any measures were loaded earlier. The dimension-children helper has the same problem: it filters GetDimensions by dimension id and takes First().childDimensions. If the cache already holds the whole cube's tree, First() returns whatever top-level dimension happens to come first, not the one asked for. Switching cubes has the same effect on all four lists.

The fix I want is small. I'll store the where clause next to each cache in four string fields, and refill a cache whenever the incoming where differs from the stored one. The where strings are built the same way each time, from CatalogCubeWhere, the escaped literal and the fixed column names, so plain string equality identifies "same cube and same filter" well enough. I could key caches by cube in a dictionary, or drop caching completely. A dictionary keeps every filtered variant around and brings up eviction questions this class has never dealt with. Removing caching gives up the reuse that repeated identical calls get today. A single-slot cache keyed by where keeps the current shape and fixes the correctness problem. The cost is a new query each time callers alternate between two filters. That is acceptable, since it only repeats what the first call did.

Edge cases: where.Equals(storedWhere) with a null stored value just returns false, and the null-list check already covers the first call. A where that is itself null would throw on Equals, but every caller I can see builds a non-empty string. I still need to check the remaining callers, and any path that passes an empty string, to be sure. I have to set the stored where only after the query and list build succeed. If ExecuteQuery throws, the old list and old key stay together and don't drift apart.

While I'm in CreateKpiList I'm fixing the argument order. The status column is passed before the goal column, but the KPI constructor probably takes goal before status, which would explain the swapped values users see. I still need to check that parameter order in the KPI constructor before I swap them. I also need to update the class summary and the comments in GetMeasureFields and the dimension helper, because they currently describe the first-call-wins behaviour.

Tests should check that two calls with different filters return different lists and run two queries. Two identical calls should run only one query. Measures for group A followed by group B should give B's measures, and an unfiltered cube load followed by a dimension-children request should give that dimension's children. A KPI row with distinct goal and status values should map each value to the right property.